A second bus appearing in a running level leaves the game in a broken state. It produces errors while starting up. It does not reliably become the bus that the player controls. Drop-off input can still reach the destroyed bus. Separately, when the multiplier's final timer runs out it should drop by exactly one and then stay there, but the timer keeps restarting. The wanted outcome is a clean handover to the new bus and a multiplier that decays one step at a time.

Today, when a second bus wakes, the controller singleton destroys the old instance and then sets `_instance` to null, so nothing holds the instance until some later Awake runs. In the setter that adds `PlayerCon`, the branch for "one already exists" only logs a warning. It then writes `LaneChangeSpeed` on a field that was never assigned, and that throws. The bus subscribes anonymous lambdas to `InputManager`'s drop-off events and never removes them. The input manager can outlive the bus, so a drop-off click probably still calls `DropOff` on the destroyed bus. My fix: the new instance takes the singleton slot itself. The setter reuses `PlayerCon.Instance`. The bus keeps its handlers in fields so that `OnDestroy` can take them off the input manager, which also needs to guard against the input manager already being gone.

For the multiplier, `Multiplier--` runs before `runUpdate = false`. The setter restarts the timer while the multiplier is above its minimum, so the flag ends up cleared against a freshly armed timer. I'll clear `runUpdate` first and then decrement. In the tests, the multiplier test should wait past the timer and check that the value goes from 4 to 3. It should first disable `AIManager` so that no car hit resets the multiplier during the wait. A new test should instantiate a second bus at a stop and check three things: no errors are logged, the old bus is gone, and `PlayerCon.Instance` belongs to the new bus. It should then click a drop-off and check that exactly one passenger of that colour is counted on the bus.